The live-ops tests' "come back later" step restarts the game up to twenty-odd times until it sees the shifted server clock, then resets the offset at once. That hides real failures and slows runs. It should restart once, keep the moved clock, and fail clearly when the game misses it.

Today ComeBackLater sets run.TimeServer.Offset, restarts, and waits for Util.IsServerTimeAvailable. It then sets the offset back to zero and checks whether Util.ReliableUtcNow sits within a minute of DateTime.UtcNow plus the offset. If not, it loops, failing only once i reaches 20. The loop exists because other runs were assumed to share the time server's port and answer with the real clock. In practice it masks a game that ignores the offset until twenty restarts pass, and the message "the time server's answer" says little. Zeroing the offset right after the first answer is also a problem: any later time query in the same run probably gets the real clock, so later checks in the test would see an unshifted clock.

I'll make it a single pass. It sets the offset, restarts once, waits for server time, and asserts the one-minute window with the message "the server's clock". The offset now stays in place after return. I still need to confirm that runs no longer share the port, and to look at callers that may expect the offset to be zero afterwards. Tests should show that a daily-bonus start after the offset fails on the first wrong clock.